The Chucdanh SQL provider has three problems. Bulk inserts fail or go to the wrong table because the destination name carries no schema, and the table lives under the PMIS schema. The bulk copy object is never released after an insert. The AppDomain-wide database cache is read, filled and cleared with no coordination, so concurrent requests from different providers can corrupt it. Bulk inserts should hit the right table, release their resources, and stay reliable under concurrent load.

GetDatabase and ClearDatabaseCache both work on a Hashtable stored in the AppDomain slot "netTiersDatabaseCache". Every provider uses the same slot name, so the cache is shared across entity types and threads. GetDatabase reads the slot, probably creates and stores the Hashtable when it is missing, then looks up or adds a SqlDatabase. None of this is guarded. Two threads can each create a table and one overwrites the other, or one can add while another clears. I need a lock that every provider shares. A lock object private to this class would not help, since other generated providers touch the same slot. AppDomain.CurrentDomain is the one object they all see, so I lock on it in both methods and wrap the whole body, including the return in GetDatabase. Other providers only gain protection if they take the same lock, and that still needs checking.

In BulkInsert, sqlCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable is disposed there, and the comment says outright that the SqlBulkCopy is not. I move the declaration next to dataTable and close it in finally, guarded by a null check. The null check matters because an exception can be thrown before either constructor branch runs.

DestinationTableName is currently "chucdanh". The table belongs to the PMIS schema, so an unqualified name resolves against the connection's default schema and misses it. I change it to "PMIS.chucdanh".

A test should bulk insert a few Chucdanh rows and confirm they land in PMIS.chucdanh. Another test should call GetDatabase and ClearDatabaseCache from many threads at once and check that no exception is thrown and a usable SqlDatabase comes back.